Several panel tests do not exercise what they claim. Clicks on check boxes ("Remember me", "Show video") do not toggle them. The PTZ rosace press lands where it does not start a move. The rectangle drag on the second video tile is not routed correctly, and the video window is not found by name. The settings "panel1" lookup can land on the wrong panel. I want these tests to drive the controls the way a user would, so they pass for the right reasons. I also want the list and check-box helpers to be usable from the new dialog and notification tests.

The check-box steps today call Ui.Click on the VstCheckBoxV01 at (8, 8) and then assert RememberMeChecked or GetShowVideoCheck. The check box decides whether to toggle by looking at where the real pointer is, not only at the synthesized click coordinates. A click with the cursor somewhere else is ignored, so the state never flips. The fix is to move Cursor.Position to the matching screen point of the control, via PointToScreen, before clicking at the same point. I use (3, 3) so the point sits on the box itself.

This is needed in at least two places here and again in the notification tests, which tick "checkCamera0" inside an ignore-rule form. So I'm putting it in one internal static helper rather than repeating the cursor juggling at each call. ClickListLine gets the same treatment from the other side. Its body only walks child controls through CollectLines to find DorrezoGridLineV01 rows, so nothing needs ConfigurableList. Widening the parameter to Control lets dialogs whose lists are a different container reuse it.

For the video drag, Ui.Find by name "videoWnd1" under the second tile is unreliable: under a tile the child names differ only by case, so a name lookup can miss or hit the wrong one. Taking the first VideoWnd by type is more robust than guessing the exact casing. I'm adding a small recursive FirstOf<T> that does a depth-first search over Controls, returns the first match and returns null when there is none. Depth-first order matters: if a tile ever holds two VideoWnds, it returns the first in child order, which is acceptable for a tile. The drag also needs that tile to be the active one. The playback dialog test makes a slot active by clicking the tile at (1, 30), so I do the same before dragging. Then the rectangle events should be "rectbegin" followed by "rect 1".

The rosace press at (Width / 2, 4) sits on the very top edge. It probably falls outside the zone that maps to a direction, so "ptz 0" does not come first. I'll press and release at a fixed (60, 20), which should lie inside the up area. The assertions stay as they are: first event "ptz 0", last "ptzstop". A fixed point does tie the test to the rosace's designed size. That is acceptable in a UI test, but if the control is ever resized, this step is the one to revisit.

For the settings section, "panel1" is a common designer name, and a search from the dialog root can return some other panel1 first. In that case Controls[0] is not the configuration button, and "config 0" never arrives. Scoping the search to the MainPanelSettingsBtns named "mainPanelSettingsBtns1" removes the ambiguity without depending on the order of Controls.

What the tests should pin down stays the same in substance. Remember me sets RememberMeChecked and disables tbUsername. Show video turns the check on and feeds the full event sequence ending in "accept". The rosace yields "ptz 0" and then "ptzstop". The drag yields exactly the two rect events, and the settings button reports "config 0". I'll also check that the helpers are internal and static so the notification and dialog test classes can call them.